Several helper methods in the GARNOLIA.API namespace put a result into a local variable only to return it on the next line. This happens in the query-where parsing, the order-by parsing, and both the document-library and data-library branches of the list-item fetch. It adds noise and triggers analyzer warnings. The methods should return their results directly, with behaviour unchanged.

Four places in these helpers follow the same pattern. The where-clause helper strips comments with ListDataWebPartHelper.GetClearComments, assigns the output of SQLQueryParser.GetSQLQueryWhere to a queryWhere list and returns it. The order-by helper does the same with SQLQueryParser.ParseSQLQueryColumns and a queryOrder list. The list-item method resolves either an IDocumentLibraryAccess or an IDataLibraryAccess, depending on whether isDocumentLibrary equals bool.TrueString ignoring case. Each branch then stores GetListItems(listName, getData) in a ListValues result before returning it. None of these locals is inspected, changed or logged, so they do no work.

I'll return each call expression directly. I considered deeper cleanup, such as merging the two branches of the list-item method, but they call through different interface types, so the duplication there is real and not just cosmetic. I'm keeping the scope to removing the temporaries. The return types stay the same, and so does evaluation order: comment clearing still runs before parsing, and the empty-list early return in the order-by helper is untouched. No callers need to change. Existing tests of these helpers should pass as they are. If any test is worth adding, it would check that each method still returns exactly what the underlying parser or adapter returns.